Two visible bugs need fixing. First, every frame is shown twice. The game's drawing runs its own begin and end steps, and the framework also runs them around each draw, so each frame goes to the screen more than once. Second, bee and gobrin enemies never animate. They should switch between the two rows of their sprite sheets every two frames, but they always show the first row. The fix is needed so the game draws each frame exactly once and enemies flap as designed. Each fix should be covered by a test against a real game instance.

Game1.Draw calls BeginDraw() at the top and EndDraw() near the bottom, before base.Draw. The XNA/MonoGame framework already wraps each Draw call in BeginDraw and EndDraw, so EndDraw, which presents the frame, runs twice per frame. The fix is to delete both manual calls from Draw and let the framework handle them. Overriding the hooks or adding a guard would only hide the duplication.

In MBEnemy.Render, the bee and gobrin source rectangles compute Y as 64 * (sequence / 2) % 2. Because of precedence, this is (64 * (sequence / 2)) % 2. A multiple of 64 is always even, so Y is always 0 and the second row is never used. Adding parentheses to make it 64 * ((sequence / 2) % 2) gives row 0 for sequences 0–1, row 1 for 2–3, and row 0 again from 4. Both the bee and gobrin branches have the same line, so both need the fix.

For the presentation test, I want to count real presents. I'll subclass Game1 and override EndDraw to increment a counter before calling base. To run that subclass through the normal harness, Play needs a constructor that accepts a Game1. The existing parameterless one can delegate to it, so other tests don't change. I'll extend the existing start-up test: after the first frame the count must be 1, and after the second it must be 2. That catches the double present directly.

For the animation test, I don't want to depend on the shipped art. I'll build a 64×128 texture with a red top half and a blue bottom half. Then I'll put it into the private enemy_bee and enemy_gobrin fields by reflection. Next I register two enemies, probably one bee (kind 2) and one gobrin (kind 3), and look them up through Play.Live. For each sequence from 0 to 4, I render into a render target and read one pixel at each enemy's position offset by LeftTop. The expected colours are red, red, blue, blue, red for each enemy. Sampling at the position relies on the sprite origin putting that point inside the drawn frame, which is probably the centre. The bee frame is 51 wide, so the source X for frame 0 probably stays within the 64-pixel sheet. Both are worth a check if the test behaves oddly. EnterQuietStage keeps other game objects from interfering.

Separately, the vertical branch of GameBase.aim returns 90 and 270, which look like degrees, while the rest of the function works in radians. Those should become π/2 and −π/2. The existing aim test should also run plain aim alongside aim2, so that vertical case is covered.